The transmitter enum members are spelled differently across the codebase: One/Two, TX1/TX2, and A/B all show up. Call sites should agree on one naming, Tx1/Tx2, and FrontPort should use Port1/Port2, so the IpaCommon code compiles and reads consistently. The new tests rely on this.

Right now the dictionary overload of CalStrings.TxCal looks up the two transmitter ports by TransmitterID.One and TransmitterID.Two, then hands them to the two-port overload. Other files use TransmitterID.TX1/TX2 or TransmitterID.A/B for the same two transmitters. The calibration conversion code uses FrontPort.One/Two for ports that elsewhere are Port1/Port2. Since the enum is settling on Tx1 and Tx2, every one of these spellings has to change together or the build breaks. I am only renaming the keys. The "{0},{1}" string format and the order of the two ports stay exactly as they are, so calibration keys already stored do not change. That holds as long as the enum formats the port values the same way as before, and I probably need to check the FrontPort ToString output.

The other places that need the same rename are the v2 calibration upgrade path, the port-pair check, the sweep-fixed-frequency default, and the band/port mapping. I also need to search the rest of the project for any old spellings still left. A test should build a TxCal key with CalStrings.TxCal(FrontPort.Port1, FrontPort.Port1), check that it round-trips through CalData, and check that the dictionary overload returns the same string as the two-argument overload.